When a tutorial with no phases, or whose first phase is null or has no steps, is shown, the tutorial manager reports it is still in a tutorial with nothing playing, which can leave the game stuck in tutorial mode. An empty tutorial should just end cleanly at once.

Right now ShowTuto sets IsInTuto and stores m_currentTuto before it checks anything. If the tutorial is null or has no phases, it returns early, and it does the same if the first phase is null or has no steps. Either way IsInTuto stays true, and nothing will ever advance or finish the tutorial. The doc comment even admits this. Moving the checks ahead of the flag assignment would also fix the flag, but any other work EndOfTuto does would be skipped, and callers probably wait for the tutorial's end to carry on. So I'd rather call EndOfTuto in both early-return branches and run the normal completion path.

I still need to confirm that EndOfTuto copes with a null m_currentTuto or m_currentPhase, and that it does not depend on a step having started. I'll update the summary comment to match. A test should show an empty tutorial, and one whose first phase has no steps, and then assert that IsInTuto is false afterwards and that the end-of-tutorial handling fired.